The string helper tests have a gap: SafeInt is never checked with an empty string, which should give "0" just as other invalid input does. The same test class also holds checks for PageValidate and RequestPlus. Those checks are not about the string helpers and should not live there. The string tests should cover only the string helpers, including this edge case.

Right now the SafeInt assertions cover a plain number, a negative number and an injection-style string, but not empty input. That is the likeliest input from a missing form field, so I'm adding an assertion that SafeInt("") returns "0". The same class also has a whole PageValidateForms fact and two RequestPlus.GetHttpUrl assertions inside the URL/IP fact. Neither belongs in a string-helper test. Before I drop them I need to confirm that equivalent checks exist wherever those classes are tested. I'd rather confirm that than keep duplicates here.

The trailing-dot case ("12." rejected as int-or-decimal) matters most. The search test is getting a malformed fm_rmqe_bad=2. parameter, so that path probably exercises it through real form parsing. I still need to check what that test asserts about the parameter. In the same spirit, IntPlus.Parse gets a lone "+" case elsewhere. The new SafeInt assertion should pin down that empty input maps to "0" rather than an empty string or an exception.